Backing out of the PvP ready screen can leave the lobby's start-battle button on the wrong input layer. This happens when the lobby's reload finishes after the ready screen has closed. The lobby should always get back the layer it had before the pick, so it takes taps again. A test should cover this late-reload timing.

Today the back path after `UI_PvP_Ready.instance.Show` calls `Hide()` and `InputModule.LayerDown()`. It then sets the lobby's input layer to whatever `InputModule.layer` is at that moment. If the lobby's reload (root_ranking updating) is still holding a layer of its own, the current layer probably is not the one the lobby had before the pick. The lobby then ends up on the wrong layer, or the reload's later release shifts it. The fix is to capture `btn_start_battle.input_layer` before showing the ready screen and restore exactly that layer. I prefer a saved value to reading the live layer, because the live layer depends on the reload's timing.

The existing test taps back and checks the layer right away, so it never sees a late reload. I'll hold the server's State lock while the back tap and step run, so the reload can only answer after the ready screen ends. Then I'll wait until `root_ranking.IsUpdating()` is false and the button's layer equals `InputModule.layer`. After that come the visibility checks and the unchanged battle_count assertion.